The "Pollinator Removal" honey columns in the CSV export show the wrong data. Both the headers and each row's values are taken from the honey placement dates, not the honey removal dates. The export therefore repeats placement information under a removal heading, and the real removal first, second and third dates never reach the file. The removal group should report the record's honey removal dates, with header labels and column filtering based on the removal section. Anyone using the export to track when hives were pulled from a field currently gets misleading numbers.

Right now both the header routine and addHoneyRemovalData read from item.HoneyPlacement and record.HoneyPlacement. The formatter prefix is "Pollinator Removal - " followed by the display name of HoneyPlacement. The FirstDate, SecondDate and ThirdDate headers and values all come from that placement object as well. The section is labelled as removal but is wired to placement. This looks like a copy-paste slip from the placement block, which probably sits just above it.

The fix is to point every reference in these two methods at HoneyRemoval. That covers the display name used in the prefix, the display names that colsToShow is checked against, and the values passed to csv.AddData. I could try to share one helper between placement and removal, taking the sub-object as a parameter. That would be a larger refactor, though, and the file already repeats this pattern for each section, so a straight swap keeps it consistent. The save path elsewhere already writes model.HoneyRemoval.FirstDate, SecondDate and ThirdDate into PollinatorRemoval.Honey, so the removal object on RecordDisplayItem should hold the right data.

There is one thing to watch in the filter. colsToShow matches on the display name alone, for example the FirstDate name. If placement and removal share a type, those names are identical, so a filter that picks the date field turns on both groups. The swap does not change that behaviour. It only makes the removal group show its own values. The header and data branches must check the same names in the same order, otherwise the columns drift out of line. After the swap both branches use HoneyRemoval for all three dates, so they still match. The removal type also has a Total, which is now saved, but I am not adding a Total column here because that would change the column count. That needs its own decision.

This export has other copy slips of the same kind. In the disease output, "Observed In Canopy Outside" writes ObservedInCanopyInField. The male and female split plant dates are swapped on save. The honey removal total is never persisted. Blank padding counts have fallen out of step with the real field counts in the tent block and in the disease block. I am fixing those alongside this one, so each exported column holds what its header says.

A test should build a record whose placement dates and removal dates differ. It should then check that the removal headers use the HoneyRemoval display name and that each of the three removal columns holds the matching removal date. It should also check that a colsToShow filter naming one date field yields a single removal column, and that this column lines up with its header.